Several convenience overloads that work out samples per channel from a buffer's length (the ReadData, ReadRawData and GetRecordPreviewData overloads) wrap an integer division in a redundant (int) cast. This is noise, and analyzers probably flag it. The calls should read cleanly and behave exactly as they do now, including the whole-number truncation the comments describe.

Each of these overloads takes a buffer and computes the per-channel sample count as buf.Length divided by Channels.Count, then forwards it to the full overload. buf.Length is an int. If Channels.Count is also an int, the division is already integer division that drops the remainder, so the (int) cast changes nothing. I still need to confirm that Channels.Count really is an int. If it were a wider type, dropping the cast would stop the code from compiling rather than quietly change it. I keep the existing comments, because they describe the truncation correctly: 1,001 values over 4 channels still gives 250.

I leave the rest alone. The division by Channels.Count still throws if there are no channels, which is the same as today. No callers change, because the signatures stay the same. No other file needs to change. A test only needs to pin down that these overloads still pass the truncated quotient: a buffer whose length is not a multiple of the channel count should give the same per-channel count as before.